The data-refresh page that pulls customers (cariler) and stock items (stoklar) from the mobile API is hard to read. Its locals have doubled-letter names like `listee`, `urii`, `hrClientt` and `jsoonn`. The date helper calls `ToString()` on values that are already strings. The stock save assigns its result to a variable that is never read. I'd like this page tidied so the names read naturally and the redundant calls and dead assignment are gone. Behaviour must stay exactly the same: the same requests, the same parsing, the same date string and the same database writes.

This page has two refresh routines. The customer one loads the stored settings list with `VerileriGetirAsync`, shows a loading dialog and builds a `CariListele` URL. That URL uses the first settings entry's database path, user and password, each escaped with `Uri.EscapeDataString` and null-coalesced to empty, plus `MainPage.veritabaniAdi`. It then fetches the JSON with a fresh `HttpClient` carrying a "Mozilla" User-Agent and deserializes it into `veriler`. The stock routine does the same against the `StokGetirDoraFullBirimFiyatiAlis` endpoint, deserializes into `stklr`, builds a `StokVT2` list, reverses it, clears the stock table and saves. In between, `Tarih()` formats today's date into `suanki_tarih`.

Nothing here is broken. The trouble is readability. The locals `listee`, `urii`, `hrClientt` and `jsoonn` look like typos, and the same odd names repeat in both routines, so the file reads worse than it is. I'll rename them to `liste`, `adres`, `client` and `json`. That matches the Turkish naming already used around them (`veriler`, `yenistok`, `tarih`) while keeping the common English words for the client and payload. These are all method-local, so a straight rename inside each method is enough. Before settling the names I'll make sure nothing else in those methods is already called `liste`, `adres`, `client` or `json`, or the rename would collide.

In `Tarih()`, `ToShortDateString()` already returns a string, and so does `Split()[0]`. The `.ToString()` calls on both are no-ops and can go without changing the value. The stock save assigns `KaydetStoklarAsync2` to `stklar2`, which is never read. I'll keep the awaited call and drop the variable, so the save still runs and still completes before the loading dialog hides and `MasterDetail` is pushed.

There were other fixes I could make, such as sharing one `HttpClient`, pulling the duplicated URL building into a helper, or reading `liste.First()` once. Each of those changes structure or timing, and the request here is a behaviour-preserving tidy-up. In the stock routine the User-Agent header is still added after the URL is built but before the request. That ordering doesn't matter, and I'll leave it where it is rather than reorder statements. The query strings stay character-for-character identical, including the unescaped `MainPage.veritabaniAdi` and the trailing empty concatenation. The request and response handling, the `yenimi.Count` check before `SilCariAsync`, and the reversal before saving are untouched.

Edge cases are the same as before. `liste.First()` still throws on an empty settings list and lands in the existing `try`. The date branch still keys on whether the short date contains a slash, and the dotted branch still splits on dashes after replacement.

This page has no automated tests, so my check is the build plus a manual run of both refreshes. A useful test would pin down the exact URLs produced for given settings, so a rename can't alter a query. It would also pin `suanki_tarih` for both slash-style and dot-style cultures, and check that the stock save is still awaited before navigation.